On Mono, the quotation list on the history tab of the Quotation window comes out wrong when that tab is opened. Columns that should be hidden are visible, and the set widths and colours are lost. The list should look the same as it does on Windows.

Today RefreshQuotations fills the quotation grid and then sets its hidden columns, widths and colours. That grid lives on the tabQuoteHistory page, which is usually not the page showing. Under Mono, a grid on a hidden tab page only binds its data once the page is shown. The columns are then rebuilt, and everything set up earlier is lost. Calling RefreshQuotations earlier or in a different order would not help, because the binding always happens later. So I will handle tabQuotation.SelectedIndexChanged and rerun RefreshQuotations only when the selected tab is tabQuoteHistory. Switching to other pages should stay cheap.

An edge case: switching back to the history page reloads the list each time. I think that is acceptable, and it also brings the list up to date. The tests probably need a way to select that tab programmatically. A test should select tabQuoteHistory, pump messages, and then check that the hidden columns are still hidden and the widths are as set.